Across the SQL Server schema-export code, nearly every method, constructor and property accessor is marked to forbid JIT inlining. This includes command handlers, wizard members, option-page constructors and the option-group controller. No comment explains why, and many of these members are one-line forwarders or constant getters. The markings clutter the code, keep the JIT from optimizing trivial calls, and make readers wonder whether some hidden requirement depends on them. Please remove them from this module so the code reads as ordinary C#, with command handling, wizard pages and option behaviour staying exactly as they are now.

Right now the schema-export module class marks every method with `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `Attach`, `InitializeCommands`, `SchemaExport_Invoke`, all six `GenerateScriptAs...Clipboard/NewDocument_Invoke` forwarders and the shared `GenerateScriptAs_Invoke`. The same holds for `InitializeCommands` in `SqlExecuteScripttModule`. The forwarders only call `GenerateScriptAs_Invoke` with a `GeneateScriptType` value and a bool for new-document versus clipboard. Making them non-inlinable buys nothing I can name. The same pattern appears in the neighbouring files:
- the option page's two constructors
- the command-line editor builder, including the `MainAttributeName` getter that just returns "script"
- the objects wizard page
- the generic `SqlSchemaExportOptionGroupController<T>`
- the generate-script wizard's constructor, property accessors and overrides

The attribute has no effect on what any of these methods compute. It only tells the JIT not to fold the body into its caller. The module's only `System.Runtime.CompilerServices` use appears to be this attribute, so once it is gone the using directive is dead too. I will drop it in each file where nothing else needs that namespace.

I am choosing plain deletion over the other options the code suggests. One would be keeping the attribute only on non-trivial methods. Another would be putting a comment on each one. Both would keep a convention nobody can justify. A selective cleanup would also leave readers guessing which remaining markings matter. Removing every occurrence in this module is mechanical, easy to review, and gives all these files one consistent style. Because other files outside this module also change, I should check which ones still carry the attribute. That way the cleanup covers the whole module and doesn't stop halfway.

The one real way inlining changes observable behaviour is code that inspects the call stack. Examples are `Assembly.GetCallingAssembly`, `new StackTrace()`/`StackFrame`, `MethodBase.GetCurrentMethod`, or logging that records the caller's name. If anything in these classes, or in base classes such as `SchemaExportModule`, `ProfileDdlOptionsControl` or the wizard bases, resolves resources or services from the calling assembly, inlining could shift which frame it sees. I still need to search for those APIs before I can say this is purely cosmetic. I would also check whether anything reflects over `MethodImplAttributes` on these members, though that seems unlikely. Virtual overrides and methods passed as delegates to `CommandHandler` or `DoWhenServiceCreated` are rarely inlined anyway, so those paths should behave the same.

Nothing else in the bodies changes. The Azure-specific logic stays, including `GetValue` forcing options false, `IsVisible` hiding options on the generate-script page, and the `IsSqlAzure` warning on the objects page. The `using` block around `SqlSchemaExport` and the style-service subscribe/unsubscribe in `OnInit`/`OnRelease`/`Dispose` stay as well. The `ConnectionSupport` setter and the lazy `Icon` getter keep their logic and lose only the attribute.

For tests, the point is that behaviour is unchanged, ideally checked in a Release build where the JIT actually inlines. Each registered command should still route to the right `GeneateScriptType` and clipboard/new-document flag. The option-group controller should return the same display text, visibility, enabled state and values for Azure and non-Azure server information. `SqlSchemaExportCmdEditorBuilder.MainAttributeName` should still be "script". A simple check that no `MethodImplOptions.NoInlining` remains in the module's sources would keep the clutter from creeping back.